The area-damage method on BaseBody is called `SimulateBaseMissletHit`, a misspelled name that is hard to find and read. Other locals and fields carry unclear or misspelled names too. The wanted outcome is a clearer, correctly spelled API with unchanged combat behaviour, including the battle tests that call it.

`SimulateBaseMissletHit` looks for colliders with `Physics2D.OverlapCircleAll` on `__enermyLayer` around a target point and damages them. It is reached from BaseMissle's explosion through `__ownerBaseBody`, and the battle test calls it directly to check experience and gold. I am renaming it to `SimulateMissileHit`. It is public, so I am renaming it everywhere instead of keeping the old name as a forwarding alias. A second name would leave two ways to reach the same logic, and the callers are within the project, so every call site can move together. The missile explosion and the test update at the same time.

Nothing in the body changes. The same arguments go in and the same damage flows to the same targets. So the existing test, where `missiles` hits `second` and the totals stay 7, 7 and 2, should still pass as it is. That test is what pins the behaviour down. In the same pass I tidy other names with no change in behaviour: `leveTra`, `idx`, `res`, `direc`, `experirenceRatio` and the `E3MissleObj` locals. `experienceRatio` is a public static, so any reference to it elsewhere probably needs a look. I also drop the stale issue numbers from the test summaries.